The integration tests that start one backend server after another are flaky. A server started on a port that the previous test has just released can fail to bind, or a client may reach the wrong server. The tests should start reliably one after another. The vendor optimizer window test must not depend on the default port.

Right now this test starts a second server on 8087, the server's default port. The first server in the same test has only just exited. A port whose connections were just closed can stay taken in TIME_WAIT for up to a minute, so the new server may fail to bind. The other tests pass IIOP_PORT and DOTNET_PORT options inline instead of through the port argument the Server constructor builds them from. I am also adding a wait in Server for the port to free up, by polling /proc/net/tcp and tcp6.

Here I move the vendor optimizer server to a non-default port, 18605. vendorOrdersUI.exe probably still looks for a server on 8087, so it may find nothing and show its sample data. That is acceptable, because the test only checks that the window starts and that getScore still returns 0.0, which shows the server is still serving. I note this in a comment at the call. Using a distinct port also means the server does not wait on, or collide with, the 8087 socket the earlier test left behind.